Nothing checks that the sound toggles in the settings window still work once a battle round is running. Opening settings mid-battle and switching off background music and sound effects should stop both in the music manager and save both as "0", so the player's choice holds across sessions.

The file's tests cover menu behaviour, such as the hero carousel. None of them opens the settings window during a battle. The sound toggles, Tog_MusicBg and Tog_Music on MyGameManager, live in a manager that stays around after the game leaves the menu, so a regression that only shows in the battle scene would go unnoticed. I want a test that drives the real path: start a round the way a player does, open the window with OpenSettingWnd, and click each toggle through HostInput instead of setting isOn directly. Clicking goes through the UI event handlers, which is what the player actually exercises.

For the round itself I reuse BattleTests.StartRoundFromMenu rather than building scene setup by hand here. That helper presumably needs to be reachable from this test class. The test should pin down both the runtime state and the saved state. MgrMusic.Instance.isPlayBGM and isPlayClip must both be false. GameDataManager.SystemMusic and SystemMusicBg must both equal "0". A bug could update one without the other, and the test should catch either.